The method that builds pending user accounts from employee data is hard to follow. Its local names are misspelled or misleading: the password query is called a "generate id", the profile list has a garbled name, and the error-message output of the query call is named after an unrelated Excel key title. A neighbouring method also carries leftovers: an unused sort string, a fully qualified date helper, and a needless string conversion. I want these methods easier to read and maintain, with the same generated users, passwords, roles, profiles and SQL behaviour as today.

The first method splits `_params` on commas and looks up the user from `splitParam[5]`. It then picks a password query from `splitParam[0]`. For "0001" it is a `NEWID()` slice, for "0002" it is a literal taken from `splitParam[2]`, and otherwise the `QueryString` is read from `PCMEPPASSPATT`. It builds a comma-joined list of role IDs and later a comma-joined list of profile IDs, both from `Value2`. It runs a large SQL batch through `dbAccess.ExecuteToDictionary`, and for each returned row it runs the password query, substituting `@EmployeeID` when the pattern comes from the table. It then attaches `Password`, `Profile` and `ChangeBy`. The logic is fine. The names are the problem.

`paswgenerateid` holds a SQL query, not an id, so I'll call it `passwordQuery`. `profileRoleID` is really a joined list of role IDs that ends up in the `Roles` column, so `roleIDs` says that. `profileUserGenaretePositionID` is misspelled and is really the joined profile list that goes into `Profile`, so `profileIDs` fits. The string passed by ref into every `ExecuteToDictionary` call is named `electronicMapExcelKeyTitle`. That name has no link to this code, and the argument is probably the error-message output of the call, so `errorMessage` describes it better. I want to confirm that against the `DbAccess` signature before settling on it. The same variable is reused across all three calls, so I rename it everywhere at once rather than bringing in separate variables, which would change nothing at runtime.

Some lines do no work. `passCode` is assigned from `querybuilder.ToString()` and never read. In the second method, `lockdata2` holds an "order by Tanggal asc" fragment that nothing appears to use. Before I delete it I'll search the rest of that method to make sure no string concatenation refers to it. `dataConfigSection.DatabaseType.ToString()` is assigned to a string, and `DatabaseType` is passed straight into the `DbAccess` constructor. I expect it is already a string, so the `.ToString()` can go. I'll check the type of `DataConfigSection.DatabaseType` first, because if it is an enum, dropping the call would not compile.

I also want to shorten `SoldeVex.PriveBex.Core.Util.DateConverter` to `DateConverter` in both methods. This file's namespace sits under `SoldeVex.PriveBex.Implementation`, so the parent namespaces do not bring `Core.Util` into scope. The top of the file therefore needs a `using SoldeVex.PriveBex.Core.Util;`, and I have to check whether one is already there. If another `DateConverter` is visible through some other using, the short name would be ambiguous, so the build is the real check here.

I am keeping this a pure rename-and-trim. The method has other things one could restructure, such as the repeated loops that join `Value2` with a running index, or the string-built SQL. Touching them would widen the change and make behaviour harder to compare. The escaping with `Replace("'", "''")` and the `@EmployeeID` substitution stay exactly as written. Only the variable names around them change.

Nothing observable should change. A test should pin that down. For each of "0001", "0002" and a table-driven pattern code, the generated rows should carry the same `Password` source, the same comma-joined `Roles` and `Profile` values (including a single-item list with no leading comma), and `ChangeBy` set from the token's user. If there is no harness for this, a compile plus a before-and-after run against a test database with known employees would cover it.